The promoter guide steps still use numbered placeholders such as step10, step11 and step12, and these say nothing about what each step is. The code that checks the invite guide should use descriptive step names, so that its gating and ordering read clearly and stay in line with the other guide checks being renamed.

Today CheckInivteGuide returns early unless PromoterCenterInfo.CurStep has reached PromoterGuideStep.step10. After that it reads the PROMOTER_INIVTE_FRIEND cache and sets the step to step11 when the friend key is empty, or to step12 when it is set, before opening UIPromoterGuide. The numbered members hide what each stage means. The PromoterGuideStep enum is probably getting named members: Done for the end of the main promoter guide, InivetFriend and InivetReward for the two invite stages, plus PromoterBind, ProfitTab, TaskProfit and MoreProfit elsewhere. I am mapping step10 to Done, step11 to InivetFriend and step12 to InivetReward, and leaving the control flow as it is. I keep the misspelled "Inivet" so the names match the enum.

Other spots compare against the same threshold. The bind-invite popup check also moves to Done. CheckPromoterGuide now uses PromoterBind and Done in place of the old PromoterGuideType bounds. I still need to check the enum's order. Done must sit where step10 did, so that the less-than comparisons keep the same meaning, and InivetFriend must come before InivetReward. A test should confirm that the invite guide stays closed below Done. It should also confirm that an empty friend cache selects InivetFriend and a stored one selects InivetReward.